When I print a student's whole-course transcript from the screen listing subjects exempted by a certificate, the results at the bottom come out empty. That covers the cumulative average on the 4-point scale and its grade, the 10-point average, and the retake rate. Both print buttons are affected. These figures should be worked out from the student's transcript: the best attempt in each subject, weighted by credits, with subjects flagged as not counting toward the average left out. The printed transcript is incomplete without them.

The exempt-subjects constructor of Diem_Bussines only stores the programme IDs and the student table. The student rows that the report reads therefore never get an average, grade or retake figure. BangDiemSinhVienToanKhoa_TotNghiep already returns the best TBCMH per subject along with credits, Diem4 and Diem_chu. It does not expose whether a subject is excluded from the average or how many attempts were sat. So I return ct.Khong_tinh_TBCHT and MAX(t.Lan_thi) as well, and group by the new column.

I compute the totals once, in the constructor, through a private TongKetToanKhoa. It adds TBCHT, TBCHT10, PhanTram_ThiLai and XEP_hang to each row of the student table, creating each column only if it is missing. Patching the form's print handlers is the other option, but that would repeat the same arithmetic in both buttons. The form then has to pass dv.Table instead of mdtDanhSachSinhVien_TN, probably because that is the table the report binds to. I still need to check that both handlers really read from it.

The test should pin down the arithmetic with two subjects. TA has 3 credits and one mark of 8.5, which gives A (4). TB has 2 credits and attempts of 3 and 6; the best is 6, which gives C (2). That yields TBCHT 3.2, graded Giỏi, and TBCHT10 7.5. The retake rate should be 40, since 2 of 5 credits were sat more than once. I also attach QP2 to certificate 2. The student has no mark in it, so it must not appear. Reports run with ShowWindows off and are read through LastDocumentText. Numbers go through ToString so the decimal separator follows the current culture.